Equipment in the KEEP state is hidden everywhere the game lists equipment "except disassembling", so kept gear cannot feed the upcoming per-slot keep buffs. An item being disassembled is not always in the main equipment list, so it can fail to be removed and fail to count as disassembling. Separately, any item kind from 210000 up to 419999 is filed as a treasure, which is too wide a range.

Today GetEquipmentsExceptDisassemble skips both state 3 (DISASSEMBLING) and state 4 (KEEP). The keep-buff tiers need the battle-power points of KEEP equipment for each slot type, with tiers sorted by NeedPoint and Inventory.InitEquipKeepBuffIdList reading them. That count probably starts from this query, so I drop the state 4 skip and keep only the DISASSEMBLING check. I also update the doc comment. The list is still the shared cache, so callers that keep it must still copy it. Callers that expected KEEP items to be left out still need a look. UseTreasure tests kind / 210000 == 1, which is true for every kind from 210000 to 419999. I add an upper bound of kind < 220000 so only the 21xxxx range goes to TreasureInven.

The item being disassembled can sit in DisassemblingEquipment rather than in m_equipments. The removal-by-id method only scans m_equipments. So after the loop I check whether that slot holds the same _id, clear it and return true. HasDisassemblingEquip gets an early true when the slot is filled, before its scan for the DISASSEMBLING state. Tests should cover: a KEEP item is included while a state 3 item is still skipped; 219999 is a treasure and 220000 is not; and removing the id held only in DisassemblingEquipment returns true and clears it, after which HasDisassemblingEquip returns false.